Several identifiers in the meetings-and-labels tool are misspelled: the study-key-to-UID map on the loaded site data is called `StudKeysToUIDs`, and the meeting's recurrence end date is called `ReccurenceEndDate`. These typos make the code harder to read and search. I want them spelled correctly everywhere they appear, with no change in behaviour.

The check for tag assignments whose study does not exist keeps each tag assignment whose `StudyKey` is not a key in `dataToCheck.StudKeysToUIDs`, and turns each into a `TagAssignmentWhereStudyDoesNotExist` issue. Its summary comment repeats the misspelling. The map comes from `MeetingsAndLabelData`, which exposes it as a property with a private setter and fills it through a constructor parameter and a local variable of the same misspelled name. Once I rename that property to `StudyKeysToUIDs`, every reader has to follow, this check included, or the build fails. A rename is the whole fix. An alias would keep the typo alive.

In the same pass I fix `ReccurenceEndDate` on `Meeting`: the property, the constructor parameter, and its uses in the duplicate-meeting key tuple and the SQL insert and update parameters. The SQL parameter `@RecurrenceEndDate` is already spelled correctly, so no queries change. I also simplify `true == isPost7_1_14d` to a plain bool test. Logic stays the same, so a clean compile and the existing checks returning the same issues are what count.